Ladders have three problems. When a ladder's build timer is cleared, the reset is written to the shelf data, so the ladder's own build state is never cleared and a shelf entry can be overwritten. After dropping a ladder, the game still thinks an item is being dragged. When a ladder goes back to its original floor and cell, its powered or unpowered state is not worked out again against the electricity available there.

This ladder-positioning script resets the creation timer in two places: on release and in the per-frame progress loop. Both do CONTADORtiempodecreacion bookkeeping and then write 0 to VariablesGlobales.estanterias at index 8. That is the shelves array, which looks like a copy-paste slip. The ladder's own slot in VariablesGlobales.escaleras keeps its build flag, and some unrelated shelf gets its field 8 clobbered. Since escaleras holds strings (the script parses its entries with int.Parse), the reset has to write "0", not the integer 0.

On release the code sets clickedOn to false but leaves VariablesGlobales.arrastrandoitem alone. Other scripts probably read that flag to decide whether a drag is in progress, so it needs clearing at the same point, before the branch that calls ActivaPorSuministroElectrico for field 19.

The branch that restores plantamascercana to PLANTAoriginal and rebuilds the matrix entry with CreaElementoenMatriz leaves the ladder's electrical state as it was during the drag. When MIconsumo is positive, I'll reuse the checks the rest of the module already relies on. DevuelveCasillaInicialentuBloque gives the block start cell, and CompruebaPotenciaElectricaDisponible(plantamascercana+1, …) gives the available power there. I'll also set ActualizaGenerador from IdGeneradorActual so the generator gets refreshed. If the available power minus consumption is below zero, I deactivate the ladder; otherwise I activate it. Zero-consumption ladders skip the check entirely. A test should cover three things: a cancelled move onto an underpowered block leaves the ladder deactivated, the build flag in escaleras reads "0" after the timer reset, and no shelf data changes.